When ConfigVersion is "0" and no send interval is stored in the config, the send interval comes back wrong. The default, already in seconds, gets divided as if it were milliseconds. A missing setting should simply give the default interval in seconds.

For ConfigVersion "0", GetConfigSendIntervalValue reads the value through GetConfigValue and divides it by 1000 using integer division. When no setting node exists, GetConfigValue probably falls back to the default, and I still need to confirm that. That default is already in seconds, so the division shrinks it, often to "0". Only a real stored value is in milliseconds. The fix is to convert only when the node setting[Name='...']/Value exists in mxmlDoc. Otherwise strReturn stays at DEFAULT_SendingInterval. I check for the node rather than compare the returned text with the default, because a stored value can have the same text as the default and still be in milliseconds. I should make sure my XPath matches the one GetConfigValue uses for the lookup.

Edge cases: text that is not a number, or an empty stored value, still throws inside the try. The empty catch then leaves the result at the default. Versions other than "0" are untouched. Tests should pin down three cases: a missing setting returns DEFAULT_SendingInterval as is, "2500" gives "2", and "999" gives "0".